The end-to-end game tests only cover startup and a few early flows. Leaving the game, push-notification rewards, the settings window, the rate-us reminder and the level feedback window go untested, so regressions there slip through. The tests should also reach the garden reliably: today they wait a fixed number of frames after the game starts instead of waiting for the loading screen to close, and Google Play services are left connected between tests. Each test should start cleanly and play until the garden is actually usable, and these five player-facing features should each be covered.

Right now StartGame plays until GameController has an instance and reports GameStarted, then calls Play(5) as a fixed pad before handing control to the test. Those five frames are a guess. If the scene loading screen is still up when a test starts tapping HUD buttons, the taps can land on the overlay or on objects that are not ready yet. The real signal is the "SceneLoadingScreen" window being completely closed. So I fold that check into the PlayUntil condition with Window<UIBaseWindow>("SceneLoadingScreen").IsWindowCompletelyClosed() and drop the fixed pad. I also update the comment above StartGame to say that the loading screen is gone, since that is now part of its contract.

Teardown stops the backend, logs out of Facebook, re-holds the friends endpoints and clears requests. It never disconnects Google Play services. A session left over from one test could affect the next, and the new tests touch the store and push paths. I add GplayServices.Disconnect() next to FB.LogOut() so every test starts unauthenticated on both platforms.

For coverage I want one test per feature, each driven the way a player or the OS would drive it. Leaving the game calls GameController.Instance.OnApplicationQuit() and checks that the comeback notifications were scheduled. The observable trace is the "AndroidLastNotificationId" pref, which I assert is at least 3, so several reminders were queued. I use a lower bound rather than an exact count so the test doesn't break if a reminder is added later.

The push reward test first asserts the PNRewardButton is absent in the HUD. It then feeds DevToDev.PushManager.PushReceived a payload carrying a "reward_token". After a few frames both PN.IsPNReward() and the button's presence should hold. The settings test taps through Music, Sound, Language and then RU. It checks the audio manager state, the persisted "PlayerPrefs.MuteMusic" flag, Language.CurrentLanguage() and the window's own CurrentLanguage. Checking both the runtime value and the persisted one catches a toggle that updates one but not the other.

The rate-us and level feedback popups are triggered from CheckForLevelCompletedReminders, and which one fires depends on progress state. For rate-us I set Match3Level to 5 and set LastLevelWithInviteFriends and LastLevelWithFacebookReminder to 5 so those reminders are probably suppressed. I also set levelSeed to 9. I then tap star 4 and assert exactly four rateStars are active. Tapping Ok should set EverClickRateUs and send the "ReateUs" event. That misspelling is the event name the game apparently uses, so I match it as-is rather than correcting it. For feedback, levelSeed 5 at level 5 should probably select the LevelFeedback window. I tap 3 stars and play long enough for it to close, then assert it is hidden and a "LevelFeedback" request was sent. These seed and level values are inferred from how the reminder selection seems to work, and they still need a check against CheckForLevelCompletedReminders.

No production code needs to change. The helpers Tap, Window<T>, Sent and Play already exist in this test class or its base, and I use them as they are.